The export routine that writes the keynote database uses three OleDbCommand objects named cmd0, cmd1 and cmd2, and it reads each group's name into a local called Groupx. From these names alone a reader cannot tell which command updates the Fingerprint row, which inserts groups and which inserts keynotes. The names should say what each one does, so the routine is easier to review and maintain. Nothing about the database output should change: the same statements, the same parameter values, and the same parameter order.

Right now the method opens one connection and builds three commands in turn. The first runs an UPDATE on the Fingerprint table. It sets [GUID] to a freshly generated braced upper-case GUID and sets DisplayName and Description from keyNoteName and keyNoteDescr, for the row with ID=1. Next, a loop over newGroups builds a command per group from sqlGroup, binding ID, Parent, the group text, Description and the parsed MODIFIED flag. A second loop builds a command per note from sqlNote, binding ID, Key, Note and ParentGroup. These commands are called cmd0, cmd1 and cmd2, and the group text goes into Groupx. The numbers tell a reader only the order the commands appear in, not what they write to.

What I want is names that carry meaning. I'll use fingerprintCommand for the UPDATE, groupCommand for the per-group insert and keynoteCommand for the per-note insert. I'll also rename Groupx to GroupName. The x suffix is unclear, and GroupName sits naturally beside the other locals the loop already declares: ID, Parent and Description. I'm keeping the existing PascalCase style for those loop locals rather than switching just this one to camelCase. That keeps the rename small and in line with its neighbours.

I'm deliberately keeping the scope narrow. There are some tempting improvements nearby. The commands could be wrapped in using blocks, or one command could be prepared once outside each loop with only the parameter values changing per row. Either is worth doing, but each changes how resources are handled or how statements are executed. I don't want that mixed into a change that should be checkable by eye as purely cosmetic. The OleDbParameter names, including "Group" and "Parent Group", stay exactly as they are. They are only labels to the provider, but there is no reason to touch them here.

The one thing that really matters is parameter order. The comment in the group loop already points out that OLE DB binds by position, not by name. So the sequence of Parameters.Add calls on each command has to stay identical to the placeholder order in sql, sqlGroup and sqlNote. I'll rename each Add call where it stands and not reorder anything. The GroupName rename also has to reach the single place it is used, the "Group" parameter. Any use I miss would fail to compile rather than misbehave, because Groupx will no longer exist.

Each renamed local is declared inside its loop body or in the enclosing block. The renames should therefore not collide with other names in the method, though I'll still build to confirm nothing else in the method already uses these names. Nothing outside this method should refer to these locals, so no other file needs to change.

As for testing, behaviour should be byte-for-byte the same. A useful check is to export a known XML input before and after the rename and compare the Fingerprint, group and keynote tables. They should match, apart from the GUID, which is new on every run anyway. The check should confirm that DisplayName and Description land in the right Fingerprint columns. It should also confirm that group names still arrive in the Group column and that the MODIFIED values still match the earlier export, and that keynote rows keep their Key, Note and ParentGroup values. That shows the positional binding survived the rename.